Several test classes each carry their own copy of the same two helpers. One taps the screen with a single touch and then waits some frames. The other looks up an avatar's store record. The services tests call the lookup by a different name from the store tests, and one of their tests still spells out the full lookup chain inline. These copies can drift apart and make the tests harder to read. Each test class should share one tap helper and one avatar-lookup helper, and the services tests should behave exactly as they do now.

Right now ServicesTests keeps its own `finger` counter, a private `Tap()` and a private `Owned(avatar)`. `Tap()` always presses at (880, 960), the right half of the screen. It puts the mouse there, sends a Began touch with a fresh finger id, runs one frame, sends the Ended touch with the same id, and then runs 10 frames. `Owned` returns `Singleton<PrefsDataAdapter>.Instance.prefsData.storeInfo.GetAvatarStoreInfo(avatar)`. StoreTests and SinglePlayerTests each have their own `finger` and a `Tap(bool left, int framesAfter = 14)` that picks x 200 or 880. StoreTests also has an identical lookup called `Info`. The copies exist only because each test class grew its own, and they already differ in name and in signature.

My plan is to move one `Tap(bool left, int framesAfter = 14)` and one `Info(avatar)` into EngineTest as protected members. The `finger` counter goes with them as a private field of the base class, and every copy in the subclasses gets deleted. I use the parameterised form of `Tap` rather than the services version with no arguments, because two of the three classes already call it that way. The services version is just the right-hand case with a different wait. So in `PlayAndFall` the call becomes `Tap(false, 10)`. It has to pass 10 explicitly, because relying on the default would quietly change it to 14 frames after the release. That could shift when the run starts relative to the loop that waits for `continueScreen`.

For the lookup I keep the name `Info` from StoreTests rather than `Owned`. The method returns the whole store record, not an ownership flag, and callers read or set `isBought` on it themselves, so `Info` describes it better. In ServicesTests every `Owned(...)` becomes `Info(...)`. I also want to replace the one inline `GetAvatarStoreInfo(AvatarDefinitions.AvatarEnum.Monkey)` chain in the pad shop test, so the file reads the same throughout. `Info` can be static because it only touches the singleton. `Tap` cannot, since it bumps the instance's finger counter.

There are edge cases to check. The finger id now lives on the base instance instead of the subclass. As long as each test gets a fresh class instance, ids start over per test just as before. Either way they only need to differ between successive taps, which `++finger` still ensures. StoreTests declares its lookup with a bare `AvatarEnum` while the base signature uses `AvatarDefinitions.AvatarEnum`. Those should be the same type through a using directive in that file, but I'll confirm it compiles. I also need EngineTest to have the usings for `Vector2`, `Touch` and `TouchPhase`. Helpers like `Screen` and the `scene` fields stay in each subclass, because their text differs between classes.

Beyond ServicesTests, the same sweep removes the duplicated `Tap` and `Info` from StoreTests and SinglePlayerTests. Their existing calls already match the shared signature, so they need no other edits. I'll scan the test project for other classes that might declare a `Tap` or `Info` of their own. Any of those would now hide the base member, and the compiler warning about hiding might be easy to miss.

No new test is needed, because this is a refactor of test code. What has to hold is that every existing test in the three classes passes unchanged. The cases that matter most are the services runs that tap to start and then fall into the continue offer, the account-switch and merge tests that set and read `isBought` through `Info`, and the pad shop test that checks Monkey is bought after pressing the button. If any of these changed behaviour, it would most likely be the frame count after the tap in `PlayAndFall`.